Several NAT-related classes in the client network code carry "Specpath:" lines in their XML doc summaries. These point into a spec document, which couples the comments to the spec's layout. Any rename or restructure of the spec leaves the references stale. The summaries should describe the code on their own, with no spec pointers.

In this file, both the NatPmpPolicy class summary and the Gateway method summary end with a blank doc line followed by a Specpath pointing at the nat_pmp.grant anchor. The same kind of trailer appears on NatPmpPortMapper, NatPmpWire, NatMappingLifetimePolicy, NatClassifier and NatEndpointChange. I'd rather not keep these in sync with a spec file. Each summary already says what the code does, so the pointer adds a maintenance burden and little meaning. I'll delete the trailer rather than update the anchors, because updating would only bring back the same coupling.

There are a few edge cases. The blank "///" separator in front of each Specpath should go along with it, so no empty line is left at the end of a summary. In NatEndpointChange the pointer starts mid-line right after the last sentence, so that line has to be trimmed and end cleanly. This is a comments-only change, so there is nothing to test beyond the build still compiling and the doc XML staying well-formed. I should probably also search the rest of the project for any remaining "Specpath" occurrences.